When a finished life's tombstone record is uploaded to the leaderboards, the server does not get the record that was just saved locally. The upload should send exactly the JSON now stored in the local DB, so boards and details reflect the current record.

Right now the method sets tombInfo.RecordUploaded to true and serializes tombInfo straight into LifeWeekOrderHelper.UpdateValueInDB. It then awaits ServerHelper.UploadData(tombInfoStr). That variable is never given the fresh serialization, so it probably still holds whatever was loaded earlier, or nothing at all. UploadData deserializes its argument into a LifeTombInfo to build the scores, so a stale string sends an outdated record and a null would make the call fail. The fix is to assign tombInfoStr inline inside the UpdateValueInDB call, so the DB and the server get the identical string. Serializing a second time would also work, but it repeats the work and lets the two copies drift apart.

The ordering has to stay as it is: the flag is saved before the network await, so reopening the form does not upload the same record again. Another form has the same pattern and needs the same fix. I am also bringing CoreMain in as a static import, probably for other references in this file. A test should check that the string passed to the upload equals the value stored under the key and carries RecordUploaded true.